When the municipal web service answers with something that is not XML, such as an HTML error page, the plugin swallows it. Sending a batch then looks as if the batch was received, and the queries come back as an empty note or an empty list. The answer should instead be reported as an error that carries the text actually received. The E99 fallback messages must stay valid XML whatever the exception text contains. Querying an NFS-e by RPS should work when the number has leading zeros, such as "0001". Services should be attached to the right note.

Today every call that parses the web service reply (send batch, query batch, query range, query by RPS) wraps `doc.LoadXml(strResposta)` in an empty catch. If the reply is an HTML page or plain text, parsing fails silently and the code carries on with an empty document. With nothing to read, the send path builds an EnviarLoteRpsResposta with no errors, so it looks like a received batch. The queries build an empty result instead of a failure. The caller cannot tell that the service broke.

The cleanest fix is to make the failed parse look like an answer the existing code already treats as an error. These parsers probably already look for an INCONSISTENCIA element and turn its children into MensagemRetorno entries. So in the catch I clear the document with `RemoveAll()`, since a failed load may leave it partly filled. Then I append an INCONSISTENCIA element with one RESPOSTA child whose InnerText is the raw reply. I prefer this to building an error response separately in each catch because the downstream mapping stays the single place that decides situação and message text. Using InnerText also escapes the HTML, so nothing odd gets injected. I still need to check that the query-batch path really yields Situacao 3 from an inconsistency, and that the message ends up as "RESPOSTA:" followed by the text.

The E99 fallbacks in the query methods concatenate `x.Message` straight into XML. An exception message with `<` or `&` makes the fallback itself unparseable. That is likely once the message echoes some of the received content. I wrap it in `System.Security.SecurityElement.Escape` in the query-batch, query-range and query-by-RPS fallbacks.

In ConsultarNfseRps, the lookup file name is built from the RPS number as given. The stored file is probably named with the plain number, so "0001" misses the file that "1" would find. I normalise with `Int64.Parse(...).ToString()`. A non-numeric number will now throw, but that lands in the E99 catch, which is acceptable. In the same method, the block that reads the RPS element and writes CodigoVerificacao sits outside the preceding block. It casts `resp.Item` to tcCompNfse unconditionally, which can throw when the reply had no note, for example the new inconsistency case. I move it inside that block so it only runs once the note has been built.

When the batch is converted, the loops that count and copy ComplementoServicos compare against `envio.ComplementoRps[i].IdentificacaoRps.Numero`. The note being filled is the one described by `rps`. Indexing ComplementoRps by `i` probably does not line up with it in every case, so services could land on the wrong note. I compare against `rps.IdentificacaoRps.Numero` in both loops so the count and the copy agree.

Tests should cover a few things. A local listener should answer once with a SOAP envelope whose Mensagem is an HTML page. Sending should then return a Mensagem of "RESPOSTA:" plus that page. Querying the batch should report Situacao 3, and querying NFS-e should return the same error text rather than an empty result. A query by RPS with number "0001" should find note 1. The harness needs a way to pick a free port for that one-shot listener as well as for the fake server.